The start tests fail to drive the form the way a real user would on Mono. Setting a checkbox's Checked property does not fire the state-change event that the form listens to, so the tests can silently skip the form's handlers. They also open the form with a printer preset rather than picking it in the list. The tests should toggle checkboxes and choose the printer so that the form's handlers actually run.

Today ClosingSavesWhatTheNextStartRestores opens the form with StartForm("Printer", SpoolerIndex("DC220")), so the printer arrives preset instead of being picked. It then flips chkPunching and chkBanner by assigning Checked. On Mono, assigning Checked does not raise CheckStateChanged, so whatever the form hooks there probably never runs. The save-and-restore round trip then passes or fails for reasons that have nothing to do with a real click. The form's own cycling code has the same problem, and there I'm switching it to assign CheckState as well. To stay consistent, the tests should drive the boxes through CheckState too: CheckState.Checked or Unchecked each time.

For the start itself I'm calling StartForm() with no arguments and then SelectPrinter(Form, "DC220"). That way the selection goes through the same path a user takes, and I'm not relying on a start argument. The test should still check that punching, banner, job type and output survive a close and reopen. It should also reset them afterwards so later tests start clean. The same Checked-to-CheckState swap is needed in the print and list tests.